The UCS pinpad settings screen does not show or edit the pinpad settings. Its toolbar and row titles are blank. The chosen COM port, the slip count and the cut mode are never shown. The "print check copy" toggle is not connected to the setting behind it. Confirm-dialog and close requests from the view model are ignored. The screen should show current values and keep the toggle and setting in step both ways. The cut-mode row should appear only when it applies. Without this, cashiers cannot see or change how the pinpad prints slips.

When the control loads, it calls BindViewModel() and then _viewModel.StartCommand(). So the wiring between UcsSettingsViewModel and the controls belongs in BindViewModel. That wiring is what's missing: nothing fills the titles, and nothing listens to SelectedComPort, SelectedPinpadChecksCount, SelectedWayToCutCheckCopyIndex or PrintBankCheckCopy. The ConfirmDialogRequested and CloseRequested view requests have handlers in this class, such as ViewModelOnCloseRequested, but the requests are never subscribed to those handlers.

I'll follow the pattern the other WPF controls use. I'll chain Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread) with ReadOnlyProperty, TwoWay and Subscribe calls. Updates then land on the UI thread, and the subscriptions go into _binds so they are torn down with the control. Plain XAML bindings would be the obvious alternative. I'll stay with the builder so this screen matches its siblings and the disposal stays in one place.

The static labels never change, so I'll set them once:
- ToolBarTitle comes from CommonResources.ucs_preferences_title.
- The COM port, slip count and cut mode titles come from the view model's title properties.
- The copy toggle title comes from CommonResources.ucs_check_copy, because the view model has no property for it.

The subtitles need care. SelectedComPort is documented as -1 when no port is chosen, and the port list is read at runtime, so the index can be outside the array. Each subtitle therefore looks up its array only when the index is at least 0 and below that array's length, and falls back to an empty string otherwise. I apply the same guard to PinpadChecksCounts and WaysToCutCheckCopy. WaysToCutCheckCopy is documented to follow the UcsWayToCutCheckCopy order, so the index maps straight onto the text.

When SelectedPinpadChecksCount changes, I also recompute whether WayToCutChecksGrid is visible. It shows when index 1 (two slips) is chosen, or when index 0 is chosen and PrintCheckCopyToggleButton is checked.

PrintBankCheckCopy needs a two-way bind. The view model side sets IsChecked. The view side writes back IsChecked == true, so a null state counts as false. A ToggleButton has separate Checked and Unchecked events, so I'll turn both into observables with Observable.FromEventPattern and merge them, projecting to their EventArgs. That needs System.Reactive.Linq. I also need the namespace that provides RunOnUiThread and the one for CommonResources. The System.Dynamic import is unused, so I'll drop it.

Finally, I'll subscribe ConfirmDialogRequested to ViewModelOnConfirmDialogRequested and CloseRequested to ViewModelOnCloseRequested.

A test should pin down several things:
- A COM port index of -1, or one past the end, gives an empty subtitle, and a valid index gives the matching device name.
- Changing the slip count updates both the subtitle and the cut-mode grid according to the rule above.
- Checking and unchecking the toggle writes PrintBankCheckCopy, and setting the property from the view model moves the toggle.
- Confirm and close requests reach their handlers.
- After unload, changes to the view model no longer touch the controls.